The test fixture that hosts a WCF service over net.tcp closes only the client channel during teardown and leaves the channel factory open. Teardown should release every communication object it creates, so that test runs do not leak factory resources between fixtures.

During setup the fixture waits on startedFlag, then builds a ChannelFactory<IService1> with a NetTcpBinding pointed at endPoint and creates the client channel from it. That factory is a local variable in the setup method. Teardown casts client to ICommunicationObject and closes it, then sets stopFlag so the service shuts down. The factory is never closed, and after setup returns nothing holds a reference to it. With a net.tcp binding it probably keeps channel-manager state alive until it is finalized.

My fix is to move the factory into a private field, chanFac, next to client, and close it in teardown right after the channel and before stopFlag.Set(). That keeps the cleanup in the same order the fixture already uses. I considered wrapping the factory in a using block inside setup, but that would dispose it while client is still in use. A test should check that repeated setup and teardown cycles run cleanly.